The skill and daily-mission code in GameManager hardcodes how many entries there are: skill loops stop at 3 and daily-mission loops stop at 5. These numbers are scattered across the partial class's files and say nothing about what they mean. If a skill or mission is added or removed, every loop has to be found and edited by hand, and one that is missed silently skips an entry or reads past the arrays. Each loop should take its count from the single definition of the skill and mission kinds.

Today the skill loops in GameManager run `for(int i = 0; i < 3; i++)` over `skillStatus`, `skillCoolDownTime`, `skillCoolDownTimeLimit` and `skillFeverTime`. That happens in the skills menu check, the per-frame skill update, `UiSkillStatusUpdate`, the skill-use routine and the cooldown recharge loop, and these sit in several files of the partial class. The daily-mission code uses literal 5s: one loop finds `Mission_Daily_1` through `Mission_Daily_5` under the UIGrid, and another goes through `missionNum` 1..5, indexing `jsonUtility_DAILY_MISSION_STATUS[missionNum-1]`. The counts are duplicated, not derived, so they will drift from any enum describing the skills and missions.

Constant already has a `SKILL_TYPE` enum, and I'm adding a `MISSION_TYPE` enum, each ending in a `max` member. I'll bound every loop with `(int)Constant.SKILL_TYPE.max` or `(int)Constant.MISSION_TYPE.max`. Using `skillStatus.Length` is an option, but several parallel arrays share the same index. The enum's `max` is the domain's own count, so it doesn't favor one array over the others. The mission loops are 1-based and use `<=`, so I'll keep `<=` with `max` as the upper bound. That only works if `max` equals 5, which means exactly five members come before it in `MISSION_TYPE`. `SKILL_TYPE` needs three members before `max`. I should check both definitions.

Behaviour must stay identical. The early `break` in the skill update and the `continue` on claimed missions (status 2) are left alone. The UI still needs a `Mission_Daily_n` child for each n up to max, or `.gameObject` throws. The comment saying "exactly three skill slots" will be stale and needs rewording. A test should confirm that `SKILL_TYPE.max` is 3 and `MISSION_TYPE.max` is 5, and that the skill arrays and `jsonUtility_DAILY_MISSION_STATUS` are at least that long.